The shop purchase dialog's code is hard to read and easy to misread. The local variable that holds the "add_ten_btn" transform is called num1_del, and the one for "del_ten_btn" is called num1_add. The dialog picks between the exchange panel and the buy panel by comparing item_type against bare 7 and 3. The variable holding the payment resource row is called pay_name in one method and use_type in another. I want clear, consistent names and the project's existing reward type enum used instead of the bare numbers. Behaviour must not change at all.

The dialog's setup code looks up its buttons under buy_panel_ and registers each one with lua_script.AddButtonEvent against the same Click handler. Two of those lookups are misleadingly named. num1_del holds the transform found at "add_ten_btn", and num1_add holds the one at "del_ten_btn". Because both go to the same Click callback, the swap has no runtime effect. Click probably tells buttons apart by their GameObject name, not by these locals. Still, anyone reading this or adding per-button logic later would be told the opposite of the truth. I'll rename them after the object names they find, add_ten_btn and del_ten_btn, so name and lookup can't disagree.

The open path reads the tdic_shop row and branches on item_type. When it is 7, it calls InitExchangePanel. When it is 3, it sets max_num to 1 and opens the buy panel. Those numbers are reward categories, and the project already has landaren.reward_type with FASHION and ROLE members. Comparing against (int)landaren.reward_type.FASHION and (int)landaren.reward_type.ROLE makes the intent obvious: fashion items are exchanged, and role items can be bought at most once. I'd rather cast the enum than add local constants in this class, because a second copy of the mapping could drift from the shared enum.

The main risk is a mistaken assumption about the enum. Before swapping the literals I need to check that FASHION really has the value 7 and ROLE the value 3. I also need to check that item_type on tdic_shop is an int in the same numbering as reward_type. If either is off, the dialog would silently route items to the wrong panel. That is a real behaviour change hiding inside a rename. I should also check that the file can already reach the landaren namespace; otherwise I'd need a using directive or a fully qualified name.

The payment resource naming is the third fix. In InitBuyPanel and InitExchangePanel, Config.get_t_resource(shop_item_info.past_type) is stored as pay_name. In Refresh the same lookup is stored as use_type. The value is a full tdic_resource row. Its small_icon, color and name are all read, so pay_name wrongly suggests a string. I'll call it pay_resource everywhere and update every use. That covers the two sprite assignments, the price label built from self.font_color[...color], the cost label that appends .name, and the price label in Refresh. Missing one would be a compile error, not a silent bug, so the compiler will catch any slip.

Nothing outside these methods refers to the locals, and no other file needs to change. The Lua-side event names and the Click dispatch stay as they are. I'm not touching the other literal comparisons in the file, such as item_info.type == 1 for avatars. Those belong to a different field with its own meaning, and mixing them into this change would widen its scope.

To verify, the observable behaviour should match exactly. A fashion shop item still opens the exchange panel and shows its cost with the payment resource's name. A role item still opens the buy panel with a count capped at 1. Other items still open the buy panel with the usual limit. The plus-ten and minus-ten buttons still change the count in the right direction. After pressing them, Refresh still shows the total price in the payment resource's color.